The business-objects test suite is unreliable under Mono 6.8. Two tests spin up separate application domains, and when they run alongside other tests, or when the temporary domain is torn down at the end of a test, the runtime can fail and bring down the whole run. The suite needs to finish reliably on Mono 6.8 without losing the coverage those domain-based tests give.

Right now TargetingRulesAreEvaluatedAgainstTheRequestAndTheServersUtcClock creates a "request" AppDomain from the current base directory and configuration file. It unwraps a RequestRuleProbe inside that domain and compares probe.Evaluate() against the expected nine booleans. A finally block then calls AppDomain.Unload on the domain. xUnit runs test collections in parallel by default, so this domain creation and unload can happen while other tests are running, including the other test that builds its own domain. On Mono 6.8, unloading a domain and running domain work concurrently are the weak points. Catching the failure would not help, because when it happens it takes down the process rather than failing one assertion.

I deal with both causes. First, I turn off test parallelization for the whole assembly with an assembly-level CollectionBehavior attribute, and I add a comment explaining that the domain tests are the reason. Second, I drop the Unload and let the domain live until the process exits. That matches how the site domain in TestsARegistrations is already handled, as I understand it, so I point to that in a comment. The cost is a leaked domain per run, which is acceptable in a test process. I still need to check that no other file in the assembly already sets a CollectionBehavior, since that would conflict with the new attribute. The assertion itself stays exactly as it is.